The shop controller's UI code is cluttered with casts that do nothing. It converts the money text object to bool before testing it, and it casts the result of the generic `GetComponent<Text>()` back to `Text` at every text update. This makes a file that is already dense harder to read and review. The same kind of leftover noise appears in a few other scripts being tidied at the same time. I want these spots read as plain, idiomatic Unity C#, with exactly the same behaviour. The coin, price, name and "Already Purchased!" labels must still show what they show now.

Right now `ExampleShopController` updates its labels in several places: the money total in two spots (one of them `UpdateTotalMoney`), and the coin price, money price and name labels in the locked and unlocked branches of the selection update. Each of these goes through the same pattern. The money updates test `(bool)m_MoneyText`, and each update writes through `((Text)something.GetComponent<Text>()).text`. There is no bug here. The code is just noisier than it needs to be, and the noise is repeated a dozen times. That makes the real logic hard to follow, especially the branch that chooses between the country selector and the scenery list.

Both casts are redundant in the compiler's eyes. The generic `GetComponent<Text>()` already returns `Text`, so wrapping it in `(Text)` converts a value to its own type. For the bool test, Unity objects define an implicit conversion to bool that reports whether the object is still alive, and `if (m_MoneyText)` calls that same operator. Writing `(bool)` only spells the conversion out, so dropping it cannot change when the money label updates, including for a destroyed object. I'm fairly sure that holds whether `m_MoneyText` is a GameObject or a component, since both derive from the same base. I'll confirm its declared type to be safe.

I considered going further, for example caching each `Text` component once, or pulling the repeated "set name from team or shop item" code into one place. Those would also help readability. But they change when `GetComponent` runs and how the branches are built, and that deserves its own review. For now I only remove casts, so each edit is mechanical and easy to check. The line that appends the localized price to the name keeps its shape: it still reads the current name text and adds ": " plus the price. Only the casts around both reads go away.

The other scripts in this pass get the same treatment. `SpriteProgressBarController` drops `base.` in front of `GetComponent<Renderer>()`, since nothing in that class hides it. `SnowFootPrintsWorldyCup` passes `decayRate` to `Destroy` without a `(float)` cast. `SceneriesController` drops the `storedSceneryIndex` local and uses `targetIndex` directly in the log lines and the lookup. `SwipeMenu3DController` returns the clamped index without the misspelled temporary. `TeamColorsStore` uses the loop variable `i` instead of copying it into `j`. Before I remove the `decayRate` cast I should check that it is already a float or converts to one implicitly. Before I drop the locals I should check that nothing in between reassigns them. As far as I can tell nothing does.

On edge cases: I'm not changing any null checks or branch conditions. The money price label keeps its existing guard in the locked branch, and the other labels keep exactly the access they have now. The strings stay the same: " COINS", " U", the "$" prefix, "Already Purchased!", and the € replacement. So the visible output should be identical.

For testing, compiling the project is the main proof, since every edit is type-neutral. Beyond that, a quick play-mode check should confirm a few things. The money label reads the remaining amount followed by " COINS". Selecting a locked item shows its cost with " U" and its name. In country mode the name comes from the team's display name. An unlocked item shows "Already Purchased!" with an empty money price. The progress bar should still clamp its fill between 0 and 1, and footprints should still disappear after the decay time.